When a new entry appears in the resource bar, its allocation state is wrong. The bar refreshes each entry in place from the new list, and a freshly added entry gets refreshed from itself, which wipes its details. As a result, a P-Link's USB entry or a placed signal generator can show the wrong placed/free state. An entry refreshed from itself should keep its details, and the bar should track allocation correctly.

AllocatableResource.Update(other) clears ResourcesDetails and then copies from other.ResourcesDetails. When other is the same object, which is what happens when the bar refreshes a new entry with itself, the Clear empties the very dictionary being read. The entry ends up with no details, and anything derived from them, such as IsAllocated, is probably wrong. The simplest fix is to snapshot other.ResourcesDetails into a new Dictionary<CLocationID, int> before clearing, then copy from the snapshot. This covers both the self case and the normal case. A ReferenceEquals early return would only cover the details and could skip other fields Update may set, so copying first is the more general fix. Callers of Update probably need no change.

I'm extending the existing placement test to pin this down. It checks that the ShowAll bar reports the eSignalGens entry as allocated. It then takes an allocated USBDownlevel entry and calls usb.Update(usb), which must leave its details intact. Next it deallocates every channel whose LocationID is among that entry's detail keys. Finally it updates the entry from the matching fresh bar entry, found by device ID, detail count and hardware address, and asserts it now reads not allocated. The last step only works if the self-update kept the keys.